Managing stored mail accounts in the SendSMS form has three problems. If an account in the settings file has a fifth mobile number (for example, when the file is edited by hand), that account and the accounts after it disappear from the grid. If a user name is renamed in the grid and saved, the account is stored with the password of the row above it instead of no password. Editing the first row while its user name cell is empty does not update the account named in the user name box. That edit also does not keep the IMAP/POP choice. Every stored account should appear, and each edit should change only its own account.

GetAttributesByUsername() fills each DataTable row by attribute position. It walks every attribute of a node and writes `_DtRow[i]` with no limit on i. The table has a fixed set of columns, and only MobileNo0 to MobileNo3 are the last four. A fifth number therefore pushes i past the last column, and the write throws. The loop most likely ends there, so that entry and every later node never reach the grid. Cutting the extra numbers off would lose data. Instead, when i equals Columns.Count, I add a column named "MobileNo" + (i - 9), so the fifth number lands in MobileNo4. I also update the summary comment to say this.

In the save loop, `pwd` lives outside the loop and is only set when `Xmls.CheckUserName(UserName)` is true. A renamed row fails that check, so it keeps the password from the previous row it read. I reset `pwd = ""` at the start of each row. In EditRecord, UserName already falls back to `txtUserName.Text`, but the first entry of MobileNos still reads the row 0 UserName cell. That throws when the cell is empty, so I use UserName instead. The list also skips IsImap and IsPop, even though WriteXML stores them after the two filter fields. I add both after FilterId, before the mobiles. I still need to check that whatever reads MobileNos expects them in that position.

The test should write one account with five numbers and a second account after it. It should check that MobileNo4 holds the fifth number and that both accounts appear in the grid. Then it should rename the older row and save, and assert the renamed account has an empty password. Last, it should run EditRecord with an empty user name cell and "next" in the box, and check every stored attribute, including Options mapped to "2" and the IMAP/POP flags.